The view models' feed helpers each label their parameterised feeds with a different `FeedKind`. Across the codebase we see `FeedWithParameter`, `FeedProjection`, `ParametrizedFeed`, `FeedMap` and others. Collection feeds and intents vary the same way. Tooling and diagnostics that group properties by kind therefore see one concept split into many buckets. Every view model should report the same kind for a feed opened with an input, and likewise for collection feeds and intents, so the kinds can be compared and used consistently.

In CreateTwitterAccountPageViewModel, the generic helpers build a `LazyFeedProperty` for `Feed<TIn, TOut>`, `CollectionFeed<TIn, TOutItem>` and `Intent<TParam, TResult>`. They tag these with `FeedWithParameter`, `CollectionFeedWithParameter` and `IntentWithParameter`. Other view models use other names for the same shapes. ExperienceViewModel uses `FeedProjection` and `CollectionFeedProjection`. SearchTheatresViewModel uses `ParametrizedFeed` and `ParametrizedCollection`. TheatreListItemAccViewModel uses `FeedMap` and `CollectionFeedMap`. Nothing in the construction differs between these helpers, only the label. The drift probably comes from each helper block being copied and renamed by hand.

I'm settling on one vocabulary: `OpenedFeed`, `OpenedCollectionFeed` and `OpenedIntent`. "Opened" says what these have in common, a feed still waiting for its input, without favouring "projection", "map" or "parameter". I could have kept one of the existing names and aliased the rest. That would keep the ambiguity alive, so I'm replacing the argument at every call site. The name, factory, file path and line number arguments stay untouched. The parameterless helpers above and below these methods I'm leaving as they are.

Further view models need the same edit. I also need to check whether the `FeedKind` enum defines the new members already, and whether anything switches on the old values, such as diagnostics or serialization. That check has to happen before the old members are dropped or marked obsolete. A test should build each kind of parameterised helper and assert the kind it reports, and it should also check that no helper still uses the old names.